On Mono, pressing Delete or any other shortcut key on the tree does nothing, even though the tree's context menu offers Delete with that shortcut. On Windows the key runs the menu item. Keyboard shortcuts of context menu items should work on Mono as well, so the tree behaves the same on both platforms.

Mono only honours a context menu item's ShortcutKeys when they were set before the item joined its menu. The designer-generated code sets them afterwards, so on Mono a Delete key press on the tree is not matched to the context menu's Delete item. The fix I'd rather not make is reordering the designer code, because the designer would regenerate it in its own order. So in frmMain's ProcessCmdKey, only when Mono.Runtime exists, I take the control behind msg.HWnd and search its own ContextMenuStrip for an enabled ToolStripMenuItem with matching ShortcutKeys. The search recurses into enabled submenus and skips disabled items and anything that is not a menu item. If it finds one, I call PerformClick and return True. Otherwise I defer to the base class, so Windows behaviour is unchanged.

The test builds a category holding a separator and selects the separator. It then sends a WM_KEYDOWN (&H100) message with Keys.Delete through m_Tree.PreProcessMessage. Afterwards the category must have no child nodes. This pins down that the key press really reaches the menu's delete action, not just the menu itself.